The PDF renderer builds shape outline pens by reading line join and line cap straight from the shape's `ShapeContainer`. The other shape-line helpers are moving to the shape's own property accessor. The pen setup should read these properties the same way, so that outlines keep rendering with the join and cap the document specifies.

The pen builder creates a `PdfPen` from `GetShapeLineColor` and then applies the compound style. It sets `LineJoin` and `LineCap` from properties 470 and 471 through `g.ShapeContainer.c_2c12fee2`, and runs each value through `NormalizeLineJoin` or `NormalizeLineCap`. The sibling helpers are switching to the shape-level object `c_J0W`. Line color now goes through `c_J0W.Options`, and dash and text-box line style go through `c_J0W.GetPropertyValue`. If this method still reaches through `ShapeContainer`, it depends on a path the rest of the renderer is leaving. So I'll change only the source of the values: the same property ids, the same casts, and the same normalize calls.

Whether `GetPropertyValue` returns a usable default when 470 or 471 is absent, or when `Options` is null, still needs a look. That is the same condition `GetShapeLineColor` now checks for explicitly. A test should render a shape that sets a non-default join and cap, and a shape that sets neither, and check that the resulting pen values match what the normalize methods produce.